The settings-sync code is harder to read than it should be. In the methods that send a setting to the cloud service, a boolean called `userHash` is true precisely when no user hash is sent. That reads backwards and has already needed a comment to explain it. The code also spells out the full namespace for the UTF-8 encoder in some places but not others, and a few spots declare encoders or using-aliases that are never used. I'd like this tidied so the code says what it means, with exactly the same requests going to the service.

In `UpdateEncryptedBPSettingAsync` and `UpdateBPSettingAsync`, a local boolean starts as true. It becomes false only when the setting is `PreferredX` or `PreferredY`. When it is false, `@pUserHash` gets the SHA-512 of the user name and `@pUser` gets the encrypted name. Otherwise both stay unset and the row is keyed by device alone. The variable is named `userHash`, so "userHash is true" means "no user hash is sent". Anyone reading the `if (!userHash)` branch has to stop and invert it in their head, and the comment above that branch exists mainly to undo the confusion.

The smallest fix is a rename that describes what true means: `isDeviceSetting`. The default of true, the condition and the `!` test all stay exactly as they are. The `if` then reads as "if this is not a device setting, attach the user". I considered flipping the flag to something like `isUserSetting` and dropping the negation. That would touch the initial value, the assignment and the test all at once, which is more room for a slip in code that decides what identifying data goes over the wire. A pure rename can't change behaviour, so I prefer it. The comment near the parameter block gets reworded to use the new name and still says these are the two per-user settings.

The second irritation is `System.Text.UTF8Encoding` written out in full in these methods and in the click-recording method that calls `AddDradeNiaClick`. Other methods in the logic layer already write plain `UTF8Encoding`. I'll shorten these three to match. That only compiles if this file already imports `System.Text`. It probably does, but I need to check the usings before relying on it; if it's missing, I add it rather than keep the long form. The encoder is still created with the default constructor, so hashing and encryption keep using the same encoding as before.

The cleanup carries over to a couple of neighbours. In the device-registration methods that call `RegisterBPDevice`, and in two later methods of that same class, an `encoder` local of type `UTF8Encoding` is declared right before the SHA-512 hasher and then apparently never used. I'll delete those declarations. Before I do, I need to confirm, method by method, that nothing further down refers to `encoder`; the compiler will flag it if I'm wrong. In the setup form code, the `Ofd` and `Sfd` aliases for the open and save file dialogs look unused, so they can go. Again, I need to check that no code in that file uses the short names.

The edge cases all come from the rename possibly being incomplete. Both settings methods need every occurrence updated, including the comment. Otherwise the build fails, or worse, a stale comment keeps describing the old name. No other setting should start sending user data, and `PreferredX`/`PreferredY` must keep sending it. Parameter positions 1 and 2 are still the ones filled, and their declared sizes are unchanged, so the stored procedures see the same inputs.

To pin this down, a test should build the command for a device-level setting and assert that `@pUserHash` and `@pUser` have no value. It should do the same for `PreferredX` and `PreferredY` and assert that the user hash is 64 bytes and equals the SHA-512 of the UTF-8 user name. Both the encrypted and plain update paths need this coverage. Beyond that, a clean build with no new unused-variable or unused-using warnings is the real check for the removals in the other files.